The FiberView code no longer builds against the current shared libraries. The binder library has dropped the one-way binding mode name that this view uses for its overlay and image bindings. Some short type names, such as Color, now resolve to more than one type. Together these break compilation of the fiber view and its neighbours. I want the project to compile again with the same behaviour. The document should still drive the view's ShowOverlays and CurrentImage in one direction only, and colours should still be WPF media colours.

The view builds four PropertyBinder instances. Two read ShowOverlays and SelectedImage from CurrentDocument, and two read the same properties from CurrentEndfaceDocument. All four write into the view's own ShowOverlays and CurrentImage properties. Each binder passes PropertyBinderMode.OneWay. The binder library now names that direction differently, and LeftToRight is the name it expects. That fits the argument order: the source object and path come first on the left, and the target object and property follow on the right. The meaning has not changed. The left path is read and the right property is written, with nothing flowing back into the document. So I only swap the enum member and leave the paths, targets and surrounding comments alone. The shell's tab-visibility binders with NOT conversion need the same rename.

The second break is name resolution. This file imports EVTARA.FIT.Graphix, EVTARA.FIT.FiberChek.Graphix and the WPF media namespaces, so Color is probably ambiguous now. The EVTARA.FIT.Graphix import still needs checking. If nothing from it is used here, I drop it rather than qualify around it. I also pin Color to System.Windows.Media.Color with a using alias, because FiberChek.Graphix stays imported and may still collide. The alternative is to fully qualify every Color use in the file. That would touch many lines and be easy to miss later, while one alias at the top settles it for the whole file. Other files get the same treatment for Color, Window, Image, ZoomPanViewer and the message box types.

I am not adding a compatibility alias named OneWay to the enum. Keeping two names for one direction would hide which one is current and invite the old spelling back.

A test should pin down direction. Changing CurrentDocument.ShowOverlays or SelectedImage should update the view. Setting ShowOverlays on the view should leave the document untouched. The two binder sets still share targets, so whichever document changed last should win. The zoom reset on a magnification change should behave as before. A compile-level check that Color means the WPF media type is covered by the build itself.